The invoicing form class in ActiveXClient has picked up a number of small blemishes. There are misspelled identifiers and comments ("Scoket", "Loda", "XmlToDatatTable", a button named btnGIveUP). The 开票 button's handler has an awkward generated name. Some statements are redundant: a stream is closed twice, and cbxcdfs.SelectedIndex is assigned twice during load. A doc comment is missing a slash. I'd like this cleaned up so the code reads correctly and is easier to maintain, with no change in behaviour. Any callers of the renamed public XML-to-table method have to be updated to match.

Right now the form works, but it is untidy. The btnGiveUp field is spelled btnGIveUP, and that spelling runs through its declaration, its construction in InitializeComponent, its Name property, the groupBox4.Controls.Add call and its Click handler btnGIveUP_Click. The 开票 button's click wires to button_run_1_Click_1, a name that is unclear and says nothing. Comments read "请求Scoket" and "页面Loda". The public method that turns XML into a DataTable is XmlToDatatTable. The doc block over the file-based DataSet loader opens with "// <summary>", so that line is an ordinary comment and not XML documentation.

None of this is a bug, but a few things are redundant and could mislead a reader. In the finally-style cleanup, stream.Close() is called twice after reader.Close(). In the load code, cbxcdfs.SelectedIndex = transferMode is set, then combo_style and combo_type are set, and then cbxcdfs.SelectedIndex = transferMode appears again. The combo_time line calls STR.ToString() on what is already a string. GetSettings builds an empty string only to call GetType() on it, when typeof(string) states the intent directly.

I'll rename btnGIveUP to btnGiveUp everywhere in the file, including the Name string. That string is the runtime control name, so I should check the project for anything that looks the control up by "btnGIveUP". The same applies to the .resx designer resources, which may key on the field name. I'll rename button_run_1_Click_1 to button_run_Click and update its EventHandler wiring in InitializeComponent. Both handlers are private, so nothing outside the class should depend on them. Renaming in place is better than leaving the old method as a wrapper, because a wrapper would keep the noise I am trying to remove.

XmlToDataTable is the risky one because it is public. Other files in the project probably call XmlToDatatTable, so I need to search for and update each caller in the same change, or the build breaks. I won't add an obsolete alias; the project is self-contained enough that renaming all callers is cleaner.

Now the duplicate statements. Removing the second cbxcdfs assignment only matters if something in between resets cbxcdfs. combo_style.SelectedIndex and combo_type.SelectedIndex can fire SelectedIndexChanged handlers, and the comment says combo_type_SelectedIndexChanged chooses popindex. I need to confirm neither handler touches cbxcdfs. If one did, the second assignment was doing real work and should stay. The extra stream.Close() is harmless to drop, since Close on an already-closed stream does nothing. Dropping ToString() on STR is a no-op as long as STR is a string, and the assignment compiles only if it is. Switching GetSettings to typeof(string) gives the same Type argument. It still throws InvalidOperationException when the key is absent, as the comment there describes.

For testing, there is little logic to pin down. The project must build after the public rename, which proves every caller was updated. A quick manual pass should show that clicking 开票 still runs the issue path and 作废 still runs the void path. It should also confirm that on load, cbxcdfs, combo_type and combo_time still show the values from TransferType, InfoKind and SleepTimeout. A unit-level check could feed XmlToDataTable a small XML string and assert that the first table comes back.